In the STEP file picker, the OpenFileDialog variable is named `csv`, but it selects any STEP file, not a CSV. The misleading name makes the loop harder to read. Rename it to describe what it is, with no change in behaviour.

The loop opens an OpenFileDialog in the STEP folder (`mStepFilePath`). It calls `checkFileName` on the chosen path, stores only `SafeFileName` in `mLblFileName`, and reopens until an 8.3 name is picked or the user cancels. The local is called `csv`, which suggests a CSV import, and nothing in this code filters for CSV. The name is simply wrong and sends readers looking for CSV handling that isn't there. A plain `dlg` matches the object's role. I'm not inventing a domain name the code doesn't back up.

This is a pure rename inside the `using` block. The dialog is still disposed each time round, break still happens only on `Result.OK`, and the cancel path is untouched. Similar misleading local names elsewhere in the project, such as `tErr` for min/max values and `col` for the editing control, are getting the same treatment. No test is needed beyond the build. A quick manual check that picking a valid name still fills the label is enough.